A scroll panel whose content is taller than the panel lets the user pan it up and down. Nothing on screen shows that more content exists or which part is in view. The panel should show a thin bar at its right edge whenever its content overflows, sized and placed to match the visible part of the content, in a color the app can set. Apps should also be able to read how tall the content is and ask the panel to lay out again when that height changes, so the bar stays accurate.

ScrollPanel computes the content height inside OnPan. It loops over its child controls and takes the largest Bounds.Bottom plus yOffset. It then sets YOffset to the smaller of the negated pan value and the overflow, that bottom minus Height, floored at zero. That height is needed in more than one place now, so I want to move it into a public VirtualHeight property and have OnPan call it. Repeating the loop would let the two copies drift apart.

For the indicator I'm using a RectangleShape added to the panel's Shapes in the constructor, gray by default, with its color exposed through ScrollbarColor. A full child control would show up among Controls and would then count toward VirtualHeight, which would be circular. A shape avoids that. I'll position the shape in an OnLayout override that calls the base first. It shows only when VirtualHeight is greater than Height. It sits against the right edge with a fixed width. Its top is Height * yOffset / height and its length is Height * Height / height, so it shrinks as the content grows. Because the bar is only computed when height exceeds Height, the division never hits zero, and a panel with no children or short content simply hides the bar. Setting YOffset probably already invalidates layout, but that still needs a look. The bar has to follow panning.

When children resize, the panel has no way to know, so I'll add InvalidateVirtualHeight, which invalidates layout. Tests should pin down that the bar is hidden when the content fits. They should also check that its length and position are proportional to yOffset and the content height, and that OnPan's clamping is unchanged.